The test classes that drive the forms each carry their own copy of the helpers that pump window messages until a condition holds and that answer the next modal dialog or message box. The copies have drifted apart: different wait limits, clocks and sleep intervals; some assert on timeout and some do not; some return a result and some return nothing. I want one shared behaviour for all form tests, so that fixing a helper fixes it everywhere, and each test should keep the wait limit it relies on.

In this test class, PumpUntil takes only a condition. It computes a deadline from Now plus 15 seconds, calls Application.DoEvents with a 20 ms sleep until the condition holds or the deadline passes, and returns nothing. Answer starts a 50 ms Timer that finds the first modal open form of type T, disposes itself, and runs the callback. AnswerYes is built on Answer(Of Form) and clicks the button labelled Yes.

The problem is duplication, not a defect in this copy. MessengerTests has its own WaitFor that returns a Boolean and uses a Stopwatch with a 10 s cap. ClientIntfTests has a PumpUntil that asserts inside. UserManagerTests has an Answer that takes the first form of type T without checking Modal. I am moving a single PumpUntil and a single Answer into a public module that all test classes can share. That PumpUntil uses a Stopwatch, sleeps 10 ms, takes an optional seconds limit defaulting to 10, and returns done(). Returning the result instead of asserting lets every caller decide: ClientIntfTests wraps its calls in Assert.True, and MessengerTests uses it where WaitFor was.

The private copies here have to go. A private Shared member with the same name would shadow the module member, and the class would keep its own drifting version. Once they are removed, the unqualified calls to PumpUntil and Answer, including the one inside AnswerYes, resolve to the module. The module's Answer keeps the Modal filter this class already had, so AnswerYes behaves as before.

The one real difference is the timeout. This class waited 15 seconds; the shared default is 10. The waits here are for the service to log "Stopping Office Messenger Service", for btnState to read "Start" after UpdateStatus, and for the tracing log and trace list to fill. Those depend on another process and its event log, so I don't want to shorten them silently. Each call passes 15 explicitly. Measuring with a Stopwatch instead of Now also keeps the limit from being distorted by clock changes. These callers ignore the Boolean result, but the tracing waits are followed by an Assert.Contains on the same state, so a timeout there still fails the test with a useful message.

In other files, UserManagerTests now gets an Answer that only matches modal forms, which is probably what its dialogs are, but I still need to confirm that. No new test is needed. The existing service stop and tracing tests here, and the messenger, user manager and client interface tests, should pass unchanged. That confirms the shared helpers behave like the copies they replace and that the explicit 15 second limits are being used.